The QuickBooks Desktop adapter is out of step with the rest of the fiscal code. It still logs through the old shared logger entry point and still builds tax lines with a tax type that other adapters no longer use. The adapter should use the same shared text logger and the same tax class as the other adapters, so the project builds as one piece. Audit files and error logs must keep their current names and content. The per-line tax amounts must stay exactly as they are now.

Today the QBD adapter does its logging through `SharedServices.Logger`. It calls `TXTLogJson` when no QBD transactions are found, when a table query fails, and when releasing the web-service session fails in the `Finally` block. When `FiscalGlobals.AuditEnabled` is on, it calls `WriteText` to dump the combined response to `QBD_{ErrorLogPath}_Response.txt` and each table's JSON to `QBDR_{ErrorLogPath}_{sTabla}.txt`. The tax helper `getItemTax` returns a `TaxLine`. `QBDToTrans` keeps a `List(Of TaxLine)` and builds a `TaxLine` per taxed line, filling in `CodSucu`, `TipoFac`, `NumeroD` and the rest.

The other adapters are moving to `SharedServices.TextLogger.WriteTextFile` for audit dumps. ADSAPSQL goes from `TextLogger.txt` to `WriteTextFile`, and ADMasterCont switches to `App.SharedServices.TextLogger.WriteTextFile`. This adapter is the odd one out. The `Logger` member and its `WriteText` method are probably no longer the supported entry point. So I'll point every call here at `SharedServices.TextLogger`, using `WriteTextFile` for the audit dumps and `TXTLogJson` for the messages. I still need to confirm that `TXTLogJson` exists on `TextLogger` with the same single-string signature.

I could add a thin `Logger` alias that forwards to `TextLogger`, which would leave this file alone. I don't want to. The goal is a single logging entry point across adapters, and an alias would keep two names alive. The audit file names and the strings passed in stay exactly the same, so only the target changes. The guard conditions also stay the same. Audit writes happen only under `AuditEnabled`. A failed query with an empty `sTabla` still only logs and shows no message box. The `Finally` block still resets state and closes the session, logging any failure.

For the tax type, `TaxLine` becomes `cTax` in three places: the return type and object initializer in `getItemTax`, the `lTranTaxi` list, and the per-line `oTaxTran`/`oTaxLinea` declarations in `QBDToTrans`. These have to change together, or adding `oTaxLinea` to `lTranTaxi` won't compile. I need to check that `cTax` exposes every property set in these initializers: `CodTaxs`, `Monto`, `TipoIVA` in the helper, and `CodSucu`, `TipoFac`, `NumeroD` and whatever else the line initializer sets. Their types should match, because `Monto` comes from a Decimal calculation and `TipoIVA` is an Integer. `getItemTax` is `Public Shared`, so any other caller that stores its result as `TaxLine` also has to move. I'll search the project for that.

Edge cases stay as they are. The tax is computed only inside the `esExento` branch. The rate and tax item come from the invoice header (`SalesTaxPercentage`, `ItemSalesTaxRef.FullName`), so every taxed line uses the same percentage. The code selection in `getItemTax` is untouched. Going by its doc comment, other countries map 10 to type 2, 15 to type 3, and anything else to 1. `Monto` stays percentage/100 × amount.

A test should call `getItemTax` and check that the result is a `cTax` with `Monto` equal to 14 for 7% of 200. It should also check that `TipoIVA` follows the 10 → 2, 15 → 3, otherwise 1 mapping for the non-special countries. For logging, a run with `AuditEnabled` set should still produce the `QBD_…_Response.txt` and `QBDR_…_{sTabla}.txt` files with unchanged content. A failing query should still write its error message through the text logger, and should pop a message box only when `sTabla` is not empty.